The beacon job tests pass or fail depending on the hour they run. The test server's lockout refuses a punch that falls outside jdoe's shift, so at some hours the punches are rejected. These tests should give the same result at any time of day.

This setup swaps Android.StandIn.Host.StorageRoot for a fresh temp directory and starts a LoginJobFixture. It then registers the device and starts the service, which makes punches. The server checks each punch against jdoe's shift through its lockout and refuses one outside it. The fixture's server probably uses the real wall clock, so a run early in the morning or late at night gets refusals and the test fails. The cause is the clock, not the code under test.

I can pin the server's time to 09:00, inside the shift, using PunchJobTests.SetServerTime(f, 9, 0). It goes before RegisterAsync, so every request sees the fixed time. Another option is turning the lockout off by setting scheduleEarlyMinutes to 0, which another test does for a punch stamped with the phone's own time. Here the server stamps the time, so pinning the clock is more direct and keeps the lockout active. SetServerTime is probably the same kind of Now override the DataAccess test uses, but I still need to check that it sets a weekday jdoe works. A test run at any hour should then punch successfully.